If the user closes the loan status window while a status change request is still running, the window can fail once the request finishes. It tries to show a warning or the success message on a form that has already been disposed. When the form is gone, the outcome should be handled quietly, with no crash and no stray dialogs.

The update handler disables btnActualizar and awaits _api.CambiarEstadoAsync using _selected.Id and _estadoAnterior. It then writes _selected.Id back into _estadoAnterior. On HttpRequestException it shows a warning owned by `this`. The finally block already guards re-enabling the button with IsDisposed. But the error message box in the catch and the success message after the try both use `this` as owner with no check. If the form was closed during the await, both calls run against a disposed form. A second problem is that _selected can change while the request is in flight. The value stored as the new previous status could then differ from the one actually sent.

I will read _selected into a local before the call and use that local both for the request and for updating _estadoAnterior. That way the stored status always matches what the server accepted. I will guard the warning in the catch with IsDisposed, and return before the success message if the form was disposed. I prefer these point checks to cancelling the request on close because the change may already be done on the server. Only the UI reaction should be skipped. A test should close the form mid-request, in both the success and the failure path, and check that nothing throws.